When I click a vessel row in the landing page footer listing, the row is selected and its arrows move to the clicked cell. The vessel's next position does not refresh, though, so the view shows stale or missing position data for it. Clicking a vessel should also load its next position.

ExpandFooterListing looks for the response view model that matches the clicked LandingPageDetails. If it finds one, it sets IsSelected, calls SetArrowsPointers(details) and assigns SelectedItem. If the vessel is not in the current table, nothing changes. Nothing in that path requests position data, so selecting a vessel leaves whatever position was loaded before. The fix is to start GetVesselPosition right after SelectedItem is set, using GetCurrentCancellationToken(). That way a newer selection can probably cancel an older request instead of racing it. I still need to check how that token is managed.

ExpandFooterListing is synchronous, so I start the task and keep a reference without awaiting it. I need to confirm that GetVesselPosition handles its own exceptions and cancellation, because a fault here would go unobserved. The early-out when the vessel is missing from the table stays as it is, so no fetch happens then. I also update the summary comment. A test should pin down that clicking a row in the table triggers exactly one position load for that vessel, and that clicking an unknown vessel triggers none.